Report filters that take a period from-date and to-date produce date strings that depend on the server's regional culture. On hosts whose culture uses a different calendar or date separator, the text placed into the SQL can be wrong and the query misbehaves. The dates should always come out in the same fixed yyyy/MM/dd form, whatever the machine's locale.

In this DailyAttendance criteria loop, the code matches the "periodtodate" and "periodfromdate" fields. It converts each FieldValue from epoch ticks with CommFun.FromEpoch and formats the result with ToString("yyyy/MM/dd"). That overload uses the current thread culture. The "/" in a custom format string is the culture's date separator, not a literal slash. A culture with a non-Gregorian default calendar would also change the year. So PeriodToDate and PeriodFromDate can differ from host to host before they are substituted into the query. The fix is to pass CultureInfo.InvariantCulture here. The format string stays as it is. I am not changing the thread culture globally, because that would reach beyond these query strings.

The same pattern appears in sibling DAL classes: the other DailyAttendance code, Employee (including a dd-MMM-yyyy case, where month names are culture-specific too), Relieving, and the string.Format calls. These get the same change. A non-numeric FieldValue still throws a FormatException, which is unchanged. A test should run under a culture such as ar-SA or one using "." or "-" as the separator, and assert the exact yyyy/MM/dd output for a known epoch.